When a file system entry's native object is a Stream (a page's stream), the method that opens the entry hands that same stream to the caller. The caller reads it to the end and closes it. When ExecuteFileSystemEntry later reads the stream again, it gets nothing or fails. Each consumer should get working content, and the page's stream should stay usable.

Right now, when pFileSystemEntry.NativeObject is a Stream, the open path returns that object itself. So whoever reads and disposes vRet is consuming the page's only stream. ExecuteFileSystemEntry probably reads the same object again later, and by then it is either positioned at the end or already closed. I want the caller to get its own copy. I'll copy the native stream into a new MemoryStream with CopyToAsync, reset the copy's Position to 0, and return it. Closing the copy then leaves the original untouched.

The copy moves the source's position to the end. The later path that writes the stream into a temp FileStream would then copy nothing, so I'll set vStream.Position to 0 before its CopyToAsync. That assumes the stream is seekable, which I should check for the page streams. A test should open the entry, read and dispose the result, then run ExecuteFileSystemEntry and confirm the temp file holds the full content.